The certification export path in MainForm reads values from the export dialog and calls the certification form using members that do not exist under those names. As a result the flow does not compile or run. It should use the dialog's and certification form's real members, so that certifications are produced again.

Today the export block sets the certification form's FilingType from exportForm.SelectedFilingType. It fills IntValue from exportForm.SelectedCount and copies a PrintDate. When anagrafica codes are selected, it calls PrepareSelection on the certification form. These names don't line up with the members the forms really expose. The dialog exposes Percipiente for the filing type and NumCertificaz for the count. The certification form's selection entry point is GestioneLavorazioni. I'll rebind to those names rather than add wrapper properties, because the other call sites being fixed alongside this one follow the same pattern of pointing at existing members.

I'll drop the PrintDate assignment entirely. I need to confirm that nothing downstream in the certification form still expects it to be set, and I'll update the comment that names the selection routine. The branching stays as it is. If SelectedAnagraficaCodes is Nothing or empty, FilingType is set. Otherwise FilingType is cleared and the codes go to GestioneLavorazioni, unless a file path was given. A test should cover three cases: an empty-codes export with Percipiente propagated, a selected-codes export that reaches GestioneLavorazioni, and a file-path export that loads the file.